The second parameter of ChainTrustVerifier.VerifyChainTrust is named sslCert, but callers use it for any extra certificates that help build the chain. The OCSP responder path, for example, passes certificates from the response. The name misleads readers. It should describe what the parameter actually does, with no change in behaviour.

VerifyChainTrust builds an X509Chain. When the second argument is non-null, it adds those certificates to ChainPolicy.ExtraStore. It then sets RevocationMode to NoCheck and uses the signature timestamp when one is given. The parameter is called sslCert, yet it is an array. Its only job is to supply intermediates for chain building, and the OCSP verifier fills it with the non-self-issued certificates from a response. Nothing here is specific to SSL. I'm renaming it to extraCertificates so it matches ExtraStore, the place it feeds into.

This is part of a wider pass over unclear local and parameter names in the licensing code. Other examples are sigduringsigning becoming verificationTime, and names like nonceExt1 and parser1 getting descriptive replacements. Callers pass this argument by position, probably, so nothing else should need editing. Still, I should search for any named-argument call sites that use sslCert. The null check stays as it is. Behaviour does not change, so the existing chain-trust tests should pass untouched.